When a map unit has several soils under 10% area, or an area of analysis has several map units whose first component is under 10%, the water and wind orderings come out arbitrary. They can even differ from run to run, because the comparison is inconsistent. The low-area soils should still go last. Within that group, though, they should be ranked the same way as the main group: by K value for water or sand for wind, then by larger area.

Today the comparers in sortSoilsWater, sortSoilsWind, sortMapUnitsWater and sortMapUnitsWind return 1 as soon as x is under 10%, whatever y is. So when both items are under 10%, the comparer says x is greater in both directions. On top of that, the tie-break on equal K value or sand returns 1 even when the areas are equal. List.Sort needs a consistent comparer. With this one, the order of the low-area group is unpredictable, and Sort may even throw. Existing comments already admit this. I'd rather not add a separate partition-then-sort step. The smallest fix is to push an item down only when it is under 10% and the other is at or above 10%. When both are on the same side, the comparison falls through to the usual K or sand and area ranking, and equal areas return 0. The doc comments and the stale "unstable" notes need updating to match.

The test should build soils where one covers 40% and the rest sit under 10%. Two of the low-area soils should share K value and sand and differ only in area, so the area tie-break is exercised. The same set goes into a MapUnit and into an AoA as one-component map units. The test then asserts the exact water order and wind order, checking that each group is ranked and the low-area group comes last.